When a page binds EventType on the QUATEZOAdGrid control, the value never reaches the inner ad banner. The banner only receives EventType when the property is assigned in code. Bound values, for example from a view model, are silently ignored, so the banner runs without the intended event type. It should receive the value however EventType is set, whether by assignment or by binding.

Right now EventTypeProperty is a plain bindable property with no change callback. The only place that forwards the value to AdMobViewControl.EventType is the CLR setter of EventType. The binding engine calls SetValue on the bindable property directly and skips that setter, so a bound value updates EventTypeProperty but never reaches the banner. The comment in the setter already admits this. The fix is a propertyChanged callback on the bindable property. It casts the bindable to QUATEZOAdGrid and sets AdMobViewControl.EventType to the new value, so every path through SetValue is covered. I keep the setter's own forwarding line. It duplicates the callback, but assigning the same string twice is harmless, and I update the comment to match.

One thing I notice is that the declaring type passed to Create is QUATEZOAdMobView, not QUATEZOAdGrid like its sibling properties. That probably deserves a look, but I'll leave it alone here. The callback relies on AdMobViewControl already existing. If a binding fires before InitializeComponent in the constructor, this could hit a null, which is worth checking. A test should bind EventType to a source and assert that the inner banner's EventType follows it, including when the value changes later.